When the app stays connected past midnight, the next traffic count still lands on the previous day's total. A user who was close to the daily limit yesterday stays close to it today. The daily count should start fresh on a new day, while the global total keeps growing.

`SaveTrafficUsed` compares the incoming count with the stored `TrafficUsed`. When the incoming count is larger, it adds the difference to `GlobalTrafficUsed`, and per its summary it keeps today's traffic and its date. Nothing checks whether `LastConnectionDate` is still today. A count that arrives after midnight is therefore measured against yesterday's total. My plan for the fix is this: when `LastConnectionDate` differs from `DateTime.Today.ToString()`, I treat only the part of the incoming count above the old `TrafficUsed` as new. I clamp it at zero in case the incoming value is smaller, then zero `TrafficUsed` and let the existing growth step run. That way the global total only grows by what came since and is never reset. I don't zero the incoming value outright, because the incoming count probably still includes yesterday's share.

I'm adding a UI test that signs in and sets `TrafficUsed` to `DralaTorWrapper.DailyTrafficLimit - 1`. It sets the global total to the limit and dates the last connection yesterday. Then it connects and waits until `LastConnectionDate` becomes today. The test should confirm three things: the day count dropped below its old value, the global total stayed at or above the limit, and `lblVPNON` is visible. The test needs the SDK namespace for `DralaTorWrapper`.